The book reader's media popup and other popups in the MAUI port lack shared pieces that the rest of the view layer expects. Entries in popups cannot close their popup when the user presses return. There are no play, pause and stop icons for media controls drawn in the UI foreground colour. There is no way to save a copy of a book's media file and tell the user where it went. There is no standard pair of footer buttons (for example cancel and OK) for two-choice popups. These gaps keep reader features from being joined up consistently.

The FredaView partial already offers ShowWriteHtmlToFilePopup. It writes content to a path, logs an INFO message and shows the path in a scrollable popup labelled in Instance.UiForegroundBrush. The media-save case follows the same pattern, so I will add ShowSaveMediaFilePopup next to it. It copies the source into App.AppDataFolder as the title plus the source's extension, overwrites any existing copy, logs, and shows the target path the same way. One edge case remains: a title with characters that are invalid in a file name would make File.Copy throw, and nothing here cleans the title. That needs a look, and a test should pin down the target name and the overwrite.

For return-key dismissal I want an ICommand that can be bound to an Entry's ReturnCommand with the popup view as its parameter. The command should do nothing when the parameter is not a View. I'm keeping the existing spelling "Dimiss" in the property name, since bindings elsewhere may already use it. That still needs checking before anyone renames it. The media glyphs are FontImageSource properties built on UiForegroundBrush and IconSize, so they follow the current theme each time they are read.

For two-choice footers I'll add a small Grid subclass with two star-width columns. The right button starts hidden, so single-button popups work without extra setup. An extension, SetDefaultsForDualChoicePopup, wraps SetDefaultsForPage and passes 2, which is probably a width divisor or a button count. In the reader page, the menu-button handlers move to the (o, e) Clicked signature. The popup there is shown through FredaView.ShowPopup with WithContent instead of setting Content and calling Show. I need to check that both of those exist with the signatures the reader page uses.